Adding a named activity to a job can crash with a NullReferenceException when another activity anywhere in the job has no name. Unnamed activities are legal, so the duplicate-name check should skip them and only reject a real case-sensitive duplicate.

The duplicate-name guard collects every activity's Name across the whole job through GetAllActivityProperties<string> on the job cast to CompositeActivity. It then calls x.Equals(activity.Name) on each collected value. The comment says null or whitespace names are never rejected, so some existing activities probably carry a null Name. When the lambda reaches one of those, it calls an instance method on null and throws a NullReferenceException instead of letting the add go through. The guard checks only the incoming activity's name for blankness, not the names it compares against.

I'll switch to the static string.Equals(x, activity.Name). It handles a null on either side and still compares ordinally and case-sensitively, which matches the comment. I could filter nulls out with a Where first, but the static call is the smallest fix and keeps the behaviour the same. A test should add a named activity to a job that already holds an unnamed one and expect success. It should also confirm that an exact duplicate still throws InvalidOperationException, and that a name differing only in case is accepted.